When a lighting system record whose F_D is set to be computed is loaded from the database, the saved lighting control type and regulation mode are overwritten with defaults for the current presence/absence detection. The user's chosen settings are lost every time the record is opened, and this happens without any warning. The reset to defaults should happen only when the user actually switches F_D to computed. Loading an existing record should keep the stored control type and mode exactly as saved.

The setter of Izracun_F_D resets KontrolaRadaRasvjete and NacinRadaRegulacije whenever the value changes and the new value is 1. It takes the default control for DetekcijaPrisutnostiOdsutnosti and the first mode from the matching list. That fits an interactive change, because F_D_C is read from the control type. The fill path, however, calls InitializeObject(this, dr), which probably assigns the record's columns through the same property setters. When it sets Izracun_F_D to 1 from the stored row, the reset fires. Depending on the order in which properties get assigned, the stored control and mode are then either overwritten or assigned and immediately clobbered. In both cases the setter also issues a database update, so the loss is probably written back.

I plan to add a private isFilling flag. It is set to true around the InitializeObject call and cleared in a finally block so an exception cannot leave it stuck. The defaulting branch in the setter is skipped while the flag is set. Everything else in the setter stays as it is: visibility handling, OnProracunChange, OnPropertyValueChanged and the SQL update. I considered reusing allowProracunChange, but it governs recalculation, not defaulting, and overloading it would change unrelated behaviour. Reordering assignments inside InitializeObject would be fragile.

A test should load a row with Izracun_F_D = 1 and a non-default control and mode, then confirm both survive. A second test should change Izracun_F_D from 0 to 1 after loading and confirm the defaults are still applied. Other setters that cascade in the same way probably deserve a look as well.